The scripted input host falls over on malformed commands. A missing argument such as a bare "wait", an unknown key name like "key Nope", or a non-numeric button like "down x" throws out of the command handler and kills the whole scripted session or test. These should be reported back as a "bad command: ..." line with the trimmed input, the same way unknown commands already produce a message. The session should then carry on as normal.

Right now the handler splits the trimmed line on spaces and switches on the first word. Every case that takes arguments indexes straight into a[1] or a[2], and most parse with Enum.Parse<KeyCode>, int.Parse or the F helper. A missing argument therefore throws IndexOutOfRangeException. A bad number probably throws FormatException or OverflowException, and an unknown key name throws ArgumentException. Only the default branch handles bad input gracefully, and only for an unknown verb.

I'll wrap the whole switch in one try and catch just those four exception types with a `when` filter. The output becomes "bad command: " plus the trimmed line and a newline. Checking argument counts and using TryParse case by case would mean touching every branch and duplicating the message. A bare catch-all would also swallow real failures inside Click, Show or engine calls, which tests should still surface. Engine.Frame() after the switch still runs either way, so a bad command advances one frame just like a good one. A failure partway through "key", after SetKey(true), could leave the key held, but Enum.Parse throws before any engine call, so that case is clean.

The test should send "key Nope", "wait" and "down x" together. It should assert the concatenated output is exactly the three "bad command:" lines in order. That pins down the message format, confirms each exception path is handled, and shows the session continues: the later clicks in the same test must still work.